When a cell has ExtendBordersToRight set, the horizontal line that runs on to the row's right edge takes its color and width from the cell's right border rather than its bottom border. The extension should continue the bottom border's look so rows render as styled.

In the extend-to-right block, each command is a horizontal line from curX to the right edge of nextRect, drawn at nextRect.Y. That makes it a continuation of the bottom border. Yet it is guarded by RightBorderWidth and RightBorderColor and takes its Color and Width from them. So a cell with an orange right border and a purple bottom border gets an orange line across the rest of the row. A cell with only a bottom border gets no extension at all. This is most likely a copy-paste slip from the right-border branch above it.

I keep the geometry as it is and switch the condition and styling to BottomBorderWidth and BottomBorderColor. I do not add a vertical right border at the row's edge, because the line's coordinates show it is meant to be horizontal. The test should build an absolute-width cell with distinct bottom and right colors and ExtendBordersToRight set. It should assert that the bottom color appears beyond the cell's width and that the right color does not.